Several weapon tests in WeaponTests check the screen against values computed from the same live game state they are meant to verify. The Tesla countdown check builds its expected text from `tesla_czas_dzialania_timer` itself, so a wrong timer would still pass. The tests should instead expect fixed, known values, so that a regression in the countdown actually fails them. The weapon-switching test should also confirm that choosing a weapon by clicking its GUI slot, after a keyboard switch, leaves the shotgun's magazine full. That flow is not covered today.

The weapon-switching test currently scrolls the wheel and confirms `aktywnaBron` moves from 1 to 4. It then taps Alpha1 and goes on to click the GUI slots for the Tesla and other weapons. Tapping Alpha1 returns to the first weapon by keyboard, but it asserts nothing about it. I want that step to exercise the mixed path: tap Alpha2, wait 0.5 seconds so the switch settles, then click `GUI_bron1`. `Host.Click` should return true, and `shotgun_iloscStrzalowPozostalo` should read exactly 10. That pins down that going back to the first slot through the GUI, after a keyboard switch, leaves the magazine full. The remaining GUI clicks and the `Selected` checks after this point stay as they are.

In the Tesla test, the screen assertion rounds `tesla_czas_dzialania_timer` to one decimal and then looks for that string. Since the expected value comes from the same variable the HUD displays, the check only shows that the HUD mirrors the timer. It does not show that the timer holds the right value at that moment. At that point the test is after the 1.8 second wait and has already checked the first damage tick, so I will expect the literal "\n12.2\n". If timing or rounding drifts, the test should then break. A fixed literal is brittle if the Tesla tuning values change, but catching that change is exactly the point. The neighbouring health assertions still derive from `tesla_sila_obrazenia`, and that is acceptable because damage is not the quantity under test there.

The shotgun test ends with a block that rewrites the static Tesla tuning mid-test, setting `tesla_czas_dzialania` and its timer to 3 and `tesla_cooldownDuzy` to 7. It then runs a full tower lifecycle and recharge. That is unrelated to the shotgun behaviour the test is named for, and changing global stats inside it makes the test harder to reason about. I will drop the block so the test ends at the shotgun's remaining-shot count of 8, followed by the error check. I still need to look at whether the recharge-after-expiry behaviour is asserted somewhere else, and add it to a Tesla-focused test if it is not.

The other test classes are moving the same way, toward literal expected strings for health, tile percentages and best times. These edits keep WeaponTests consistent with them. Each test must still finish with `Assert.Empty(Host.Errors)`, so that no new step hides runtime errors.